Code that asks for the partner repository by its interface finds nothing, because the app registers the partner repository singleton under its concrete class. The app file also still imports FFImageLoading, which it no longer needs. Partner lookups should resolve through the interface.

Right now App registers `new PartnerRepository()` with `DependencyService.RegisterSingleton`. Type inference takes the concrete class as the key, so `DependencyService.Get<IPartnerRepository>()` probably returns null. The repository now implements `LanreVik.ServiceModel.Interfaces.IPartnerRepository`. It fetches the backend's partners on first use and hands them out in turn, guarded by a `SemaphoreSlim`. It has to be one shared instance, or the rotation index and the cached list are lost. So I keep the singleton and only give the interface as the explicit type argument. I fully qualify the name rather than add a using, which keeps the App's imports small. The FFImageLoading import goes, since nothing in App probably uses it now.

Consumers that resolve `PartnerRepository` by its class still need a look; they should ask for the interface. A test should pin down that resolving the interface returns the same instance each time, and that successive `GetNextPartner` calls cycle through the list.